Saving a list of update entries to the version file keeps only the last entry: each entry overwrites the values of the one before it, so the earlier versions are lost. The saved file should hold every entry, in list order. Reading a version file is also fragile: if any expected element is absent, reading fails instead of returning what is there. A file with some fields missing should still load, with the missing fields left empty, and a file holding several entries should read back as its last entry, as it does today.

The writer builds an AutoConfig root and, for each item in the list, calls SetElementValue for the ten names Version, UpdateContent, DownLoadUrl, Time, Size, DownloadFileUnit, SoftName, AutoUpdateToolUrl, ToolVersion and VersionXml. SetElementValue replaces the value of an existing child with that name, so every pass rewrites the same ten elements and only the last item survives. It has a second quirk: passing null removes the element, so any null field on the last item leaves that element out of the file entirely.

The reader collects the root's child elements and fills an UpdateInfo by filtering on each name and calling First. First throws when nothing matches, so a file that lacks even one of the ten elements cannot be read. Combined with the writer's removal of null fields, the project can produce a file it cannot read back. Whether the caller catches that exception and reports failure still needs a look, but either way the outcome is wrong.

For the writer I'll add a new XElement per field per item with Add. Elements then accumulate, ten per item, in list order, under the same flat AutoConfig root. I prefer this to wrapping each item in its own child element: the reader and any other consumer of these files expect the fields directly under the root, and a nested layout would change the format for all of them. Creating an XElement with null content gives an empty element rather than dropping it, so every item always contributes all ten names.

For the reader, First becomes LastOrDefault. OrDefault means a missing element leaves its field null instead of throwing. Last keeps the current result for a multi-item file: the old file held only the last item's values, so reading the last occurrence of each name returns the same item it effectively returned before. FirstOrDefault would quietly switch callers to the oldest entry. One asymmetry is worth noting in a comment: a null written by the new writer becomes an empty element and reads back as an empty string, not null; only a truly absent element reads as null. An empty list writes a bare root, which now reads as an UpdateInfo with every field null instead of throwing. The existing null-root check stays as it is.

Both methods get comments describing this behaviour, replacing the old one that described the overwrite. The test file needs System.Linq and System.Xml.Linq imported so it can inspect the saved document directly.

The test should save a two-item list with versions 1.0 and 2.2, confirm the lookup still returns 2.2 with SoftName "assistant", and assert that the Version elements under the root are exactly "1.0" then "2.2". That pins down both that nothing is overwritten and that order is kept. Then it should overwrite the file with a partial document containing only Version 2.3 and Size 4, check that GetConfigInfo reports success with Version 2.3, and check that ToolVersion is null. That case would have failed under First. The existing checks that a missing file yields null from ReadConfigOfManuscript and a false flag from GetConfigInfo should stay as they are.